When scrolling starts, the object that should follow the scroll panel jumps away from where it was placed, then tracks the scroll from the wrong place. It should stay put on the first scrolled frame and then move horizontally by exactly as much as the panel scrolls.

At present, each scrolled frame sets target's x to p.x minus offset, where p is rectTrans's position converted to world space. Offset is only recorded after that move, on the first frame. So on the first frame target is placed using whatever offset held before (probably zero) and jumps to the scrolled position. Offset then becomes that new x, which is p.x from the first frame. From then on target sits at the scroll delta measured from zero, not from its original x. Its starting position is lost.

I want offset to mean the gap between the scrolled position and target's x. So it has to be captured before any move, as p.x minus target's x. Computing newTarget after that gives target's own x on the first frame, and after that it moves by the change in p.x. The y and z values stay as they are. A test should check that the first scrolled frame leaves target where it was, and that later frames shift it by the scroll delta. I still need to check when isInit gets reset, because offset is only captured once.